The contract enums carry two names for many values: the underscore member and a CamelCase alias, such as DatabaseName next to Database_Name. Since both compile to the same number, code picks one at random, searches miss half the uses, and tools that list or serialize enum names show duplicates. We want one name per value in the contracts, with every caller, including the system variables screen that loads and saves the database name, update path and URL, ledger file name, email settings and the two flags, using that one name. Stored values and screen behavior must not change.

Right now the system variables model reads each setting by calling GetSystemVariableValue with a SystemVariableType member and writes it back by building SystemVariablesInformation entries whose VariableType is that member cast to int. The members it uses are CamelCase ones: DatabaseName, UpdateDirectoryPath, UpdateUrl, GeneralLedgerMappingFileName, EmailUserName, RenumberPacksOff and IsReplicatedEnvironment. EmailServer and EmailPort are already the names I am keeping, so those calls stay as they are.

The contracts project is losing its alias members. Other enums there, like settlement status, quote filter fields, modules and UI control kinds, have entries such as Completed = Paid or GrossWeight = Gross_Weight that only rename an existing value, and those go. SystemVariableType probably has the same pattern, with DatabaseName pointing at Database_Name and so on. Once the aliases are gone, this file no longer compiles until it names the remaining members. The fix is to move each reference to its canonical name: Database_Name, Update_Path, Update_Url, General_Ledger_FileName, EmailUsername, Renumber_Packs_Off and Is_Replicated_Environment.

I could keep the aliases and mark them obsolete, but that leaves two names per value, which is the problem we are fixing. Changing only the underlying numbers is ruled out, because the int is what ends up in the SystemVariables table and in requests. Each alias should equal its canonical member, so the cast to int gives the same number as before. That needs a check in the contracts file for every pair this file uses, and especially for UpdateDirectoryPath against Update_Path and GeneralLedgerMappingFileName against General_Ledger_FileName, where the names differ more than by underscores. EmailUserName becoming EmailUsername is a case change only, so I need to make sure the member I pick is the one that stays and is not itself an alias being dropped.

The load path has a subtle part worth keeping. The boolean flags go through bool.TryParse, and a missing or unparseable value leaves renum and isReplicatedEnvironment false. That only holds if the lookup key still matches what is stored. A wrong member here would not throw. It would quietly read the flag as false and then save "false" under the wrong type. So getting the value identical matters more than getting it to compile. The try block's catch, which shows a notification and carries on, stays the same.

Other callers need the same renames. The security service builds a full-text query from the Database_Name variable, and an admin model asks for Is_Replicated_Environment through GetSystemVariableRequest. Both are being updated. The home screen role list moves from names like AssignPermissions to names like Assign_Role, and those need the same value check, since the new names are not simple spellings of the old ones. I still need to search the rest of the solution, including any XAML or reflection that uses enum names as strings, because Enum.ToString on a value that had an alias can return either name, and dropping the alias may change that text.

A test should check, for each SystemVariableType member this model uses, that its int value matches the number already stored for that setting. It should also save the model and load it again: a database name, update path, URL, ledger file name, email username, and both flags set to true. All of them must come back as set, and the flags should come back false when the stored value is missing.